In the blueprint design highlight code, the local variable that holds the highlighted block's position is called just `vector`, which says nothing about what it holds. It is rewritten as the position is carried up through parent subconstructs into main-construct space. I want it renamed so the code reads clearly, with no change in behaviour.

When a block is highlighted, the code takes BlockToHighlight.LocalPosition. If the block sits on a subconstructable, it walks up the chain of ISubConstructBlock parents until it reaches the main one. At each step it applies SpawnedLocalRotation and then adds SpawnedLocalPosition. The result, minus m_Center and scaled by m_DistanceCoef, becomes the first highlighted particle's position. The variable holding that value is named `vector`, which hides its meaning inside the transform loop, where it is both read and reassigned.

I'll rename it to `blockPosition` everywhere it is used: the declaration, the loop body, and the final particle assignment. It is a local whose scope ends inside the else branch, so nothing outside needs to change. The loop logic, the null and IsMain checks, and the particle colour and size stay exactly as they are. Existing behaviour is the thing to pin down: a highlight on a nested subconstruct should still land at the same particle position as before.